The Mac dialogs and views pass field types to their editors under names that no longer agree with each other. The "no calendar" case alone goes by three different names. Every editor should use the one shared set of field-type names. That way the project builds, and date, text, duration, percent and calendar editors behave the same everywhere.

This dialog seeds both the start and finish editors from `_start ?? DateTime.Today` and tags them as `MPPFieldType.Date`. Elsewhere, editors are tagged `Text`, `Duration` or `Percentage`. The copies of `InitMppFieldEditor` decide whether to show the "none" calendar text by comparing against `CalendarID`, `Calendar` or `TaskCalendar`, depending on the file. These all mean the same kind of field, but the names have drifted. They probably no longer line up with the enum the data layer exposes, which uses `MPPDate`, `STRING`, `MPPDuration`, `MPPPercent` and `MPXCalendar`.

I am renaming at the call sites rather than adding alias members to the enum. Aliases would keep two vocabularies alive and would hide which calendar name is the real one. The calendar checks matter most. Two of them only set the placeholder when there is no data, so a wrong member would quietly leave the field blank instead of failing. Anything that switches on `mppDataType` or a header's `dataType`, and any stored numeric enum values, still needs a look. The files not touched here need the same sweep too. A test should check that the date editors still accept and show dates, and that the calendar editor shows "kcalendar_none" when it has no data.